The upload command for report answer files has a request type but nothing handles it. A client that sends a file through the server, instead of uploading straight to storage, gets no result. The server should accept the streamed file and register it on the report under the same validation and numbering as a direct upload. It should store the content and return a descriptor of the stored file.

Today UploadFileCommand carries ReportId, QuestionId, FieldId, UntrustedFilename, ContentType and Size, and it wraps the stream in a delegate exposed as OpenStream(). No handler consumes it. The SAS creation command is getting its own handler in parallel. That handler already loads the report, checks edit permission and published status, resolves the question and file field, enforces the MIME type and size limits, assigns the next Filenumber and builds the prefixed filename. I don't want a second copy of those rules. So the new handler sends a CreateNewFileSASCommand through IMediator with the same fields and takes the result's Data. Then it calls IFileStorageService.UploadAsync itself to push the stream to reports/{ReportId}/{FileId}, using the content type from the result.

The stream comes from OpenStream() and goes into an await using block so it is disposed once the upload finishes. The handler wraps FileId, ContentType, Size, Filename and Filenumber from the result in a FileDescriptorModel and returns it through Result.SuccessAsync. Validation failures in the SAS handler are thrown as exceptions, so they propagate unchanged. If the upload itself fails, the file record probably already exists; that needs a look. Tests should check that a rejected type or oversize file never opens the stream, and that a valid file is stored under the expected path and returns the assigned filenumber.